The recording code that works out free disk space after subtracting the reserved lock space has a pointless cast to long on a value that is already long. It is compiler and analyzer noise in code that already needs care. It should be removed, with behaviour left exactly the same.

In both places where the reserve is applied, lockSpace is scaled by 1.2, the result is cast back to long, and it is assigned to lockSpace. After that cast, lockSpace is already a long. Next, freeSpace -= (long)lockSpace casts it to long again, which is a no-op. Removing that second cast leaves the arithmetic identical. The cast on the multiplication has to stay, because lockSpace * 1.2 is a double. The comment in the second site says deletion uses the same reserve as checkRemainderHardDisk, so both sites need the same edit to keep them matching.

Other places in this cleanup drop redundant (int) casts and unused locals the same way, so this is part of a general tidy-up and not a logic change. No test should show any difference. Probably the existing free-space and deletion-threshold checks, including the freeSpace <= 0 branch, should still behave the same, and the build should have no new warnings.